The field definition for `containerPath` declares it with the GUID primitive type, but the property itself is a plain string. Its metadata should describe it as a string, so that serializing or deserializing the message handles the path correctly and no longer treats it as a GUID.

Today the contract class describes field 3865670, `containerPath`, in two places. The id-keyed lookup returns an `Fdef` with `PrimitiveType.GuidType`, and `getAllFields` adds the same definition. A comment beside the lookup even records the mismatch: the declared type matches the GUID members, such as `containerObjectGuid`, while the property is a plain string. Any code that dispatches on the primitive type will probably try to read or write a path as a GUID.

The fix is to declare `PrimitiveType.String` in both places and remove the stale comment. The lookup and the list must stay in agreement, or callers will see a different type depending on which path they use. The name, id and the two false flags stay the same. Several other contracts declare string fields with a date-time type rather than a GUID type, so I am fixing those alongside this one. A test should check that looking up 3865670 and enumerating all fields both report String for `containerPath`.